Between waves the player can pick a health bonus, but choosing it does not heal anything: the life bar just redraws the current value. When the between-waves popup goes away, the in-game HUD does not come back. Closing the tutorial saves the game without recording that it was seen, so it appears again each time. The popup and tutorial panels, plus the weapon, pause and "back to fight" objects, also need inspector slots so scenes can wire them up. All of this is needed for a playable wave loop.

Right now ReceiveHealth marks the bonus as chosen and disables both the health and ammo buttons. It then calls HandleonLifeChanged with playerControllerNew.playerFightingProperties.life, which is unchanged, so the bonus is only cosmetic. InGameController.maxLife is set in PlayerControllerNew.Awake from the player's starting life. I'll set the player's life to maxLife just before the refresh, so the bar and the real value agree. I could add a fixed amount instead, but a full restore is what the bonus promises, and it caps naturally at the starting life. CloseTutorial calls SaveGameStatus without touching gameStatus.gameSaves.tutorialSeen, so the saved flag never changes. I'll set it to true before saving.

The popup-closing branch already hides popupBetweenWaves.panel, and CloseTutorial already uses tutorialProperties.tutorialPanel. Neither class declares those fields, so I'll add them as serialized GameObjects. I'll also add public references for the primary and secondary weapon objects, the current and next weapon selection, the get-back-to-fight panel and the pause panel, because the scenes need to assign them. I'll call ActivateInterface right after that branch so the HUD returns when the popup ends. I still need to check whether calling it twice is harmless, since that branch can probably run more than once.

Tests should cover three things. After taking the health bonus, life equals maxLife and the life-changed handler gets that value. Both bonus buttons stay disabled. Closing the tutorial leaves tutorialSeen true in the saved status.